Several local variables in the map-travel and camera-update code of FilaDaLiveNoJogo have names that say nothing, or say the wrong thing. The map rectangle unpacked from MapasDaFila is called Enche. The interpolated camera height is called kk. The "zoomed out far enough to show our label" flag is called dezGeracoes. Anyone reading the camera logic has to work out what each one means, and the names actively mislead. Rename them so they describe what they hold. Behaviour, timing and visuals must stay exactly as they are. This is purely a readability cleanup, done together with similar renames elsewhere in the class.

In the method that switches to a map, the code deconstructs MapasDaFila[qual] into five parts and keeps only the third, a Rect. It names that Rect Enche. It uses the Rect's height, scaled by EscalaDoMapa(qual) and 0.62, with a floor of 7.7000003 divided by the camera aspect clamped to at least 1, as the target size for Viajar. In the per-frame camera update, kk is the orthographic size interpolated logarithmically between _deH and _paraH. It feeds both t2 and _cam.orthographicSize. After the tremor is applied, dezGeracoes is true when the orthographic size exceeds 9, and it toggles _rotuloDaNossa. None of these names tells a reader what the value is. Enche and dezGeracoes point somewhere unrelated.

I'm choosing names that match the rest of the class. In the map setup loop the same tuple slot is being renamed from gizmos to lugar, so the Rect here becomes lugar too. The interpolated value is a camera height, the same concept as _deH and _paraH, so altura fits. The label flag means "the camera is far out", so longe. I considered descriptive English names. I rejected them because the surrounding identifiers are Portuguese, and mixing languages would hurt consistency more than it helps.

These are pure local renames, so the only risk is a shadowing or collision in the same scope. I still need to check that no field or other local in those methods is already called lugar, altura or longe. A collision with a field would compile silently and change which value is read. The discards in the tuple deconstruction stay as they are. The expression Mathf.Max(lugar.height * …) must keep its exact constants.

Other parts of the partial class get matching renames: gizmos, go and em in the map setup, forado in the visibility code, and the x/y/z locals in the boarding animation. They should all land together so the naming stays uniform. No test should change behaviour. A useful check is that a travel to a map ends at the same orthographic size and position as before. Another is that the label for our ship still appears only when orthographicSize is above 9.